Each time this view model wraps a frame host type, it builds a 32x32 preview thumbnail from the type's preview image and then never releases the native resources behind it. Opening dialogs that list many types, or opening them often, builds up GDI handles and bitmap memory until Revit's process runs short. The thumbnails should stay the same, but nothing should be left behind once they exist.

Right now the constructor calls frameHostType.GetPreviewImage with a 256x256 size, and when the result is not null it passes preview.GetHbitmap() straight into CreateBitmapSourceFromHBitmap, scaling down to 32x32. GetHbitmap creates a new GDI bitmap object each time. The caller owns it and must free it with DeleteObject, and here that handle is never even kept. The System.Drawing bitmap is never disposed either. Every wrapped type with a preview leaks one GDI object plus the managed bitmap's native memory. The per-process GDI quota is finite, so enough instances eventually make drawing fail.

I'll keep the handle in a local, build the BitmapSource from it, then call DeleteObject on it and dispose the preview. CreateBitmapSourceFromHBitmap copies the pixels, so freeing both afterward is fine, and I'll say so in the comment. That needs a P/Invoke declaration for DeleteObject from gdi32.dll on the class. A try/finally would also release the handle if creation throws. The null-preview path stays as it is, and PreviewImage stays null. A test should check that the GDI object count of the process stays flat when many instances are built, and that PreviewImage still comes out 32x32.